The survey controls that size a label to fit wrapped text count lines wrongly: carriage returns stay in the measured text. They also leak a Graphics object on every resize and can divide by zero when neither the label nor the control has a width yet. Sizing should be correct, free of leaks, and must not crash before layout.

Right now SetControlSize creates a Graphics from the label first. It falls back to this.Width when the label's width is 0 and then measures each line. Trimming does nothing: the loop calls s.Trim('\r') and drops the result, so a trailing '\r' is still measured. The Graphics is never disposed, and this method runs on every size change. If both widths are 0, dividing the measured width by width throws. I'll keep the trimmed string in a local, renaming the loop variable so s can hold it. I'll move CreateGraphics below a guard that returns when width is still 0, since a later size change measures again. I'll dispose g once the loop ends.

The sibling control has the same copy of the method, so it needs the identical fix. A test should cover a label with zero width inside a zero-width control and expect no exception. It should also check that text ending in "\r" gives the same height as the same text without it.